In the zone brightness code, the local named `brightness` holds a position in the brightness table, not a brightness level. Next to the `brightnessValue` it selects, it reads as if both were levels. The name should make clear that it is an index, so readers don't mix the two up.

The method turns `PercentagePassed` into a position in a 20-entry table of device levels. It takes the ceiling of the percentage over 100 times 19, subtracts one, and clamps at zero. It then looks up that entry and sends it as the middle byte between 0x4E and 0x55. The variable `brightness` is really that table position. Calling it `brightness` next to `brightnessValues` and `brightnessValue` invites confusion. I'm renaming it to `brightnessIndex`, since that names what it is without changing any arithmetic. Its two uses, the declaration and the cast in the array lookup, have to change together.

The comment says values above 100 can index past the table. That behaviour stays as it is, because this is only a rename. A test should pin the existing mapping: 0% sends 2, 50% sends 14 and 100% sends 24. That confirms the bytes sent are unchanged. Similar local renames elsewhere in the project, such as the paint colour locals, follow the same motive.